When the NDISRD filter driver isn't loaded, or the configured interface can't be found among the TCP/IP-bound adapters, the startup code throws without closing the driver handle it just opened. Each failed attempt leaks a handle. Failures should still report the same errors, but release the handle first.

Right now the code calls Ndisapi.OpenFilterDriver("NDISRD") and then has two early exits. One is when IsDriverLoaded returns false. The other is when no entry in m_nAdapterHandle matches Interface, so adapter stays IntPtr.Zero. Both exits throw an ApplicationException and never call CloseFilterDriver on the handle. I could wrap the whole block in try/finally, as the SystemInit code elsewhere is being changed to do. But the handle here probably has to stay open on success, because the adapter mode is set through it right after these checks. So I'll close it explicitly just before each throw. Both single-statement ifs need braces for that.

The exception types and messages, including "Error loading filter driver" and "Interface not found: " plus the interface name, stay unchanged. I should check whether GetTcpipBoundAdaptersInfo or later calls can throw between open and use; if they can, that would be another leak path. A test should pin down that CloseFilterDriver is called exactly once on each failure path and not on success.